On the item dialog, the hourly scheduler checkboxes drift away from their hour column labels and day row labels when the form's font is not the designer's 6x13 font. Each box should sit under its hour and beside its day, so the schedule reads correctly.

The scheduler grid is built at runtime. Each CheckBox gets a fixed location, 82 + j*21 by 85 + i*20, and a size of 15x14, all in designer units for a 6x13 font. The hour and day labels come from the designer, and the form has already auto-scaled them to its own font by the time the boxes are added. The boxes are never scaled, so on a larger font they bunch up toward the top left, and the later columns and rows end up under the wrong labels. The fix that fits is to scale each box by the ratio of CurrentAutoScaleDimensions to 6x13 right after setting its size. That puts the boxes on the same footing as the labels without recomputing the pitch by hand. The comment about the starting point and spacing also needs updating to say those numbers are unscaled.

A test should open the dialog and check that the centre of a box falls inside its hour label horizontally and inside its day label vertically. It should cover the first box (cBox_S101 with lblS01 and lblSchedMo), and the last row (cBox_S713 and cBox_S724 against lblSchedSu), because that is where drift builds up most.